Appointment reminders get out of step with the appointment in several cases. Moving an appointment's start time leaves its reminder firing at the old time. Loading an appointment with a recurrence pattern from XML throws when the appointment has no owner yet. Loading data that clears the reminder during an open edit discards the reminder, so cancelling the edit cannot restore it. In one removal path, the reminder reference stays on the appointment after the reminder should be gone. Reminders should track start changes, loading should work without an owner, and edits should remain cancellable.

In the start/duration setter, when the start changes I store `_previousStart` and assign `_start`, but nothing happens to the reminder, so its due time is never recomputed. I plan to handle it there when `ReminderSet` is true. During an edit I only set `_reminderChanged`, so the update is applied or discarded with the edit. A plain, non-recurring appointment calls `_reminder.Update()` directly. A recurring one notifies `_owner.Reminders.OnReminderChange` when `_inCollection` is true, so the collection can react. Whether any recurring case also needs `_reminder.Update()` still needs a look. In the reminder-removal branch, `_reminder = null` sits inside the `ParentRecurrence != null && ParentRecurrence._inCollection` check, so any other appointment in that branch keeps a reference it should drop. I clear it unconditionally but still call `Reminders.Remove` only when the parent recurrence is in the collection.

The XML reader assigns `_recurrencePattern.Info = this._owner.CalendarInfo`, and its own comment says this throws while the appointment is detached. I guard that assignment with an owner null check and do not invent a default. In both places where loading finds no reminder, the code nulls `_reminder` outright. Under `IsEdit` I set `_reminderAdded = false` instead and keep the object, with `_reminderRemoved` still set, so a cancel can bring it back. Tests should pin down four things: a start change updates the reminder's time, loading a recurring appointment without an owner succeeds, loading inside an edit and then cancelling keeps the reminder, and the removal path leaves `_reminder` null.